Query results are mapped to objects wrongly. Asking for a list of simple values, like ints or strings, returns only the first row. Properties other than decimal or int are always set as strings, so DateTime, bool, long or nullable properties fail or can't be filled. Every row should come back, and each property should get a value of its own type.

In the reader loop, when the target type passes IsSimpleType, the code converts the first column and then hits `break`. That stops reading after one row. It needs to move on to the next row instead, so each row adds one element. For complex types, the property branch handles decimal and int, and then sends everything else through `ToString()`. Calling SetValue with a string on a DateTime or bool property probably throws, and nullable value types can't be filled at all.

I keep the string path for reference-typed properties by testing `!p.PropertyType.IsValueType`. Value types go through Convert.ChangeType, using Nullable.GetUnderlyingType so that `int?` or `DateTime?` convert to their base type first. Changing the type for every property would drop the string handling that string properties depend on. Enums, and types that don't implement IConvertible, still need a look. The sibling providers have the same loop and probably need the same fix. Tests should check that a multi-row scalar query returns every row, and that DateTime, bool and nullable properties get typed values.